The updater's version check gives wrong answers. Versions are compared in a way that reads "1.10" as older than "1.9.1", treats "1.0" and "1.0.0" as different, and fails outright on a value like "1.0.0-beta". Separately, if the release server has no release to offer, the updater has no clean way to tell the user it failed and let them close the window. The wanted behaviour is a correct comparison of dotted versions, a "missing data" message for unparsable versions, and a clear "No se pudo actualizar…" message when the download can't happen. The check-version file must survive that failure.

Right now the form takes CurrentVersion and NewVersion from the check-version JSON and strips the dots. It parses each result with int.Parse, then compares the two integers to choose between ActualizarApp, "Ya tienes la ultima Versión..." and "Tienes una Versión más Reciente...". That only works when both strings have the same number of single-digit parts. "1.10" becomes 110 and "1.9.1" becomes 191, so the newer version looks older. "1.0" becomes 10 and "1.0.0" becomes 100, so equal versions look different. "1.0.0-beta" makes int.Parse throw.

I want to pad each string to four parts with ".0.0.0", keep the first four, and use Version.TryParse. Padding makes "1.0" and "1.0.0" compare as equal. Version compares part by part, so 10 correctly beats 9. Using TryParse rather than Parse lets an unparsable value such as a "-beta" suffix go to an else branch. That branch shows "Faltan datos, Debe Iniciar la aplicacion primero" and enables btnCerrar, the same message the "null" case already gets, so the user isn't left with a crash. I'm not writing my own part-by-part comparer, because Version already does this.

ActualizarApp calls the GitHub client and indexes releases[0] with nothing around it. An empty release list or a network error therefore escapes an async void method. I'll wrap the body in try so the failure can be caught. The catch should set a "No se pudo actualizar…" message, enable btnCerrar, and leave the check-version file in place so a later attempt still knows what to install. Exactly which failures the catch covers still needs a look once I write it.

The tests should pin all of this down. In the comparison table I'll swap the 1.1.0 vs 1.0.9 case for three new ones, because the old code already handled it correctly: "1.0" vs "1.0.0" should say up to date, "1.10" vs "1.9.1" should say newer, and "1.0.0-beta" should give the missing-data message. In the download test I'll start the stub server before the release directory exists. Then I'll run a form with a timer that clicks btnCerrar once it becomes enabled. The asserts are that lblTexto starts with "No se pudo actualizar" and that CheckVersion still exists. After that I'll create the v1.0.1 release zip and run the existing successful update against the same stub.